When a text object's font is switched to another entry in the font table, the size is checked and clamped against the font that was selected before, not the new one. If the old font has no sizes, the switch silently does nothing. If the new font has fewer sizes, the index can run past its list, or the wrong height is applied. Switching fonts should validate and size against the font being chosen.

In SetFont, the font family is set from tableFonts[valueParam]. But the null check on pSizes, the empty-length check, the while loop that steps iFontSizeType down, and the lookup that sets l.FontSize all index tableFonts with this.iFontFamily. As the summary comment itself says, iFontFamily is only updated afterwards, so every one of those uses refers to the previous font. The results are as follows. A move away from a font with no sizes is refused. A move to a font with empty or null sizes goes ahead, which probably throws. The size index is clamped to the wrong list, so tableFonts[valueParam] can end up holding an index past its end, and the height applied comes from the old font.

The simplest fix is to use valueParam in all four places, which matches what the family assignment already does. Assigning iFontFamily earlier is another option. I'd rather not do that, because that field is set later in the method for a reason I haven't checked, and moving the assignment could change what callers see. I'll also update the doc comment so it stops describing the old-family behaviour.

A test should switch from a font with three sizes and iFontSizeType 2 to a font with one size. It should expect index 0 and that font's iHeight. A second test should switch from a font with an empty size list to a valid font and expect the switch to take effect.